Renaming a global variable does not reach visualisations. The declaration is renamed, but the visualisation's interface text, its hotkeys' actions and the element properties that use the variable keep the old name. The project then no longer compiles, or it silently refers to something else, and the user has to hunt down every use by hand. Renaming a variable should update every place in a visualisation that names it, the same way it does in ordinary source. After the rename, the element properties should show the new name and the regenerated code should use it.

Today the visualisation object keeps its interface declaration in `_interface` and exposes it as a plain string through `Interface`; the setter only turns null into an empty string. The rename machinery works on text documents: it applies edits by offset with Insert and Remove, or it sets Text. A bare string gives it nothing to edit. So I am changing `Interface` to return an `ITextDocument` that is built over the object's current text, and every edit to it writes the result back into `_interface`. That way the object stays the single owner of the text. The setter still accepts a document and stores its Text, with null still becoming empty. Each get builds a fresh document, so an edit made through one instance is not seen by another instance taken before it. The members hide the base `TextDocument` ones with `new`, so a call through a base-typed reference would skip the write-back. I am re-listing `ITextDocument` on the class so that calls through the interface probably land on the write-back versions. Callers that used `Interface` as a string will need `.Text`, and I still have to check them all.

Hotkeys need the same kind of access. `ConfiguredHotkeys` is an untyped `IList`. I am typing it as a collection of `IHotkeyInput` so the rename can reach each hotkey's `InputAction`. The rename also has to map a source position in the generated code back to a hotkey. For that the configuration exposes the bit mask from `VisualSourcePosition.GetHotkeysRange`, and the start value is not needed there. `IHotkeysConfiguration` changes to match. I am also exposing `_languageModelEntries` as `LanguageModelGuidInfo`, so the rename can identify the language model that was generated for this visualisation.

The generated code probably now carries `{p n}` position marks, which lead from a value back to its element property. The existing code-generation test should strip those before it matches text. The new test should create a visualisation whose elements use a global variable, rename the variable, and assert that the element properties hold the new name.